The chemical-formula chunk logic decides whether a chunk can start or extend a formula by testing its character-type flags against the bare number 283. Nobody reading the code can tell which character kinds that rules out, and a change to the flag layout would silently break it. The check should state its meaning in terms of character kinds: kanji, hiragana, katakana, Greek and Cyrillic. Its behaviour should stay exactly as it is.

In the constructor, in add and in addEval, the class clears m_elementList and m_ChemFormula whenever the chunk's typeOfStr shares a bit with 283. Because add ORs each new chunk's flags into typeOfStr, one disqualifying chunk stops the formula for good. The logic is sound, but the literal hides its intent, and the comments can only say "any bit of 283". The same kind of literal appears elsewhere: 275 in another evaluator, 291 and 259 in the comma and punctuation checks, 512 as "digits only", and 1 as a Kansuji style. So I am replacing all of them with named flags on SpChunk and a named Kansuji style, rather than adding a local constant just for this class. Comparing those masks, 283 is probably 275 plus the Greek bit. That would explain why Greek blocks a formula start here but not the other evaluator.

The main risk is a mask that does not add back up to the old number. I need to confirm that the OR of tosKanji, tosKatakana, tosGreek, tosCyrillic and tosHiragana equals exactly 283, and check the other mask sites in the same way. The three checks in this class must use one identical expression so they cannot drift apart. A useful test feeds a chunk of each kind, plus a plain Latin-and-digit chunk, into the constructor, add and addEval. It should confirm that the disqualified kinds clear the formula and the plain chunk does not.